The helper that decodes row and column values from formula reference tokens has unclear, meaningless method names. Every caller, including the data validation range parsing here, has to guess which one returns a row and which a column. The same is true of the helper that reads compressed strings. This makes the parsing code hard to review and easy to get wrong. I want these helpers to have descriptive names that say what they read, used the same way across the codebase, with no change in behaviour.

When `convert` is set, this validation parsing code decodes single-cell and area references through `axa.OffsetCalculator.aehf` and `aehg`. It passes the byte offset of the stored value, a starting index and a flag byte. For a single reference the flag is at `offset + 6`. For an area, the first corner uses `offset + 8` and the second uses `offset + 10`. The callers in the other formula code show that `aehf` yields the row and `aehg` the column. Nothing in the names says so, and that is the whole problem. I am renaming them to `ReadRow` and `ReadColumn`, and `StringEncoder.aehz` to `ReadCompressedString`.

I am renaming the helpers themselves rather than adding comments at each call site or wrapping them in local aliases. Other files call the same helpers, and only one clear name used everywhere helps. Because the methods no longer keep their old names, every call has to switch to the new name in the same change, or the build breaks. I will search the whole project for remaining uses of the old names. In this file the row reader receives `startingColIndex` and the column reader `startingRowIndex`. That pairing looks unclear and deserves a separate look. I am not changing any arguments here, so behaviour stays identical.

Since this is purely a rename, the existing formula and validation tests should pass unchanged. Those tests should cover single-cell and area references parsed with `convert` both on and off, so that the decoded bounds are pinned down before and after the rename.